The "USB mode not connected" guard (the 没有连接移动电源USB模式 warning) is copy-pasted into each USB action. Manual voltage calibration and the USB command starter each check the port state, show the same error dialog and bail out. This refactor collapses that duplication, because a wording or style change currently has to be made in every spot and they may drift apart.

Today btnCalibrateVoltage_Click and StartUsbCmd each test USBPortSet != 1, show a MessageBox with the same text, caption, OK button and Asterisk icon, and then return. The click handler returns nothing. StartUsbCmd returns false. The logic is identical, and only the return shape differs. I'll pull it into one private helper that returns true when USBPortSet == 1 and otherwise shows the warning and returns false. Each call site then becomes a single guarded early return. Returning a bool keeps both the void handler and the bool-returning StartUsbCmd simple.

Behavior must stay exactly the same. The condition is still equality with 1, the dialog text, caption and icon are unchanged, and nothing after the guard runs when the port is not set. That includes StartAutoVoltageCalibration and EnsureUsbPanelVisible. Other places in the file may repeat the same check and could use the helper later, but that still needs a look. A test should confirm that with USBPortSet not 1, StartUsbCmd returns false and usbCmdType stays untouched. With it set to 1, the command should proceed without showing a dialog.